The module view model has fallen behind the shared types it uses. The file-drop authorization summary now describes drops in terms of approved and repudiated files (for example AllApproved and ApprovedAndRepudiated). Library installation results are now reported through ModuleConfig's InstallLibraryResult. The view model still uses the old state and outcome names, and its unqualified resource lookups may no longer resolve to this module's own strings. Please bring it in line so it builds again and keeps its current behaviour. That behaviour covers installing messages, the error flag, and the single- versus multi-file drop paths.

Right now the installed-library handler raises `_inputView.IsError` whenever an install outcome is anything other than `PresetLibraryInstallationOutcome.NoInstallationsFailed`, and it never clears the flag. The drop processing switches on `result.State`. The fully valid case uses the long member name `AllAppPluginsAndFilesNonIntersectingAndValidPluginSelected`. The case where hidden files were part of the drop uses `AnyHiddenFile`. All the progress texts come from an unqualified `Resources` class: analysing, installing N libraries, see tasks output, cancelling, single install, and creating.

The shared types have moved on. Elsewhere the drop summary is now spelled `NoFilesDropped`, `AllRepudiated`, `AllApproved`, `ApprovedAndRepudiated` and `DataObjectExpected`. The install outcome this code inspects is now `Daltetia.ModuleConfig.InstallLibraryResult`, and I compare against its `Installed` member. So the condition keeps its meaning: any result other than a successful install raises the error flag. I write the enum fully qualified rather than adding another using directive. The browse command file now pulls in `Daltetia.ModuleConfig.Providers`, and more namespaces in scope make short names riskier, so I keep this one reference explicit.

That extra namespace is probably also why bare `Resources` is unsafe. The other view models in this change qualify it as `Properties.Resources`, and I do the same here for every message. That way the screen keeps showing this module's strings and never picks up a same-named class from another namespace. It is a mechanical change, but I want every occurrence covered, including the cancel and create handlers, so the file reads consistently.

For the switch, `AllApproved` replaces the long valid-drop name one for one. With exactly one approved file it still goes through `BrowseCommand.Install` on `ApprovedIFiles.First()`. With more than one it attaches the install handlers and shows the installing message with `IsError` false. `ApprovedAndRepudiated` takes over the branch that used to mean hidden files. It still shows the installing message as an error and attaches no handlers, so the view does not switch back to input on its own. I reword the comment to talk about repudiated files instead of hidden ones.

One edge case is the existing remark that an empty approved list makes `First` throw. The drop target now returns early unless the state is `AllApproved` or `ApprovedAndRepudiated`, and only then raises `AnalyzingDroppedFiles` and calls `ProcessFiles`. That probably means this switch only sees states that carry approved files. Whether `AllApproved` can ever arrive with zero files still needs a look in the filter provider. I am not changing that logic here. The other files in this change also need their own renames: the browse command's resource and exception qualification, the chart type names, and the import queue's switch. Other callers of the old outcome enum may exist and need checking.

Tests should pin down the following. An install result other than `Installed` sets `IsError`. An `Installed` result leaves an already raised flag alone. An `AllApproved` drop with several files shows the formatted installing message with `IsError` false. The same drop with one file calls the browse command's install with that file's full name. An `ApprovedAndRepudiated` drop with several files shows the message with `IsError` true. The cancel, single-install and create handlers set `MessageLine1` from the module's own resource strings.